The area lookup in this inventory screen is out of step with the rest of the inventory forms. Its area-name search column still uses the old "contains" search mode, while the neighbouring forms are moving to the shared search control's newer text/number modes. The file also carries a block of using directives (printing, print reference, security, tabs, user accounts, Entities.Silver) that add dependencies without any apparent use. I want the area search brought in line with the other forms, with users still able to find an area by any part of its name, and the clutter cleared out.

In the area search setup, the column list for SearchLargeData marks MY_AREA_NAME_A / MY_AREA_NAME_E as the searchable, focused column with SearchMode.Contains. The number column, MY_AREA_NUM, is not searchable here. The other inventory forms are switching their SearchColumnInfo entries from Contains to SearchMode.Text, from StartWith to NumberBeginning, and from EqualsTo to Number. This file should follow the same mapping, so the area name column becomes SearchMode.Text. Nothing else in the column list changes.

The simplest route is that one-to-one substitution. It keeps the column set, widths, IsSerchable and IsFocused exactly as they are. I could also use this pass to make the area number searchable with a number mode, but that changes behaviour, and it isn't the point here. The edge case to check is whether Text really does substring matching on both the Arabic and English name columns the way Contains did. If it only matches from the start, users who type part of an area name would lose results. I still need to look at how the search control interprets Text before I rely on it.

Alongside this, I'm dropping the usings for System.Windows.Printing, RENVAREX.Silverlight.Reference.Print, RENVAREX.Entities.Silver, RENVAREX.Silverlight.Security, RENVAREX.Silverlight.Tabs and RENVAREX.Silverlight.UserAccounts. I believe nothing in the file uses them, but a build will confirm that, because any type that still needs one will fail to resolve. A test should check two things: the file still builds, and an area search on a fragment from the middle of an area name still returns that area in both languages.